When the camera permission is denied, the QR-code scan screen of the login flow leaves the person stuck. They can tap the info text to reach the app's page in the phone's settings and allow the camera there. But when they come back, the scanner does not reliably start. Scanning a setup code should then fill the server URL and user name in the login view. The scan screen should pick up the newly granted permission on return, with no need to leave and reopen it. An end-to-end test should cover this whole path.

The existing tests in this class drive the login modal through the Android host and wait on the top modal. I need to check how the scan view handles a denied camera today. My guess is that it checks the permission once, when the view appears. After that it shows the info text with a tap gesture that opens the app-details settings screen. If that is right, coming back from settings does not make the view appear again, so the ZXing scanner stays idle even though the permission is now granted. The fix I lean towards is to re-check the permission when the app resumes and start scanning then. Asking the person to close and reopen the scan view would work, but it is exactly the friction this flow is meant to remove.

There are a few edge cases. If the person returns without granting, the scanner has to stay off and the info text has to stay visible. Frame results from ZXing arrive off the UI thread, so filling the login entries has to be marshalled back to the main thread. The setup payload is a small XML document holding the user and the URL, and it must land in EntryWebAppUrl and EntryWebAppCredentialUserName. The test harness probably needs ways to revoke and grant a permission, press back, and see which phone screen opened. I still need to check what the host already provides.

The test should pin down the whole journey. It starts with the camera revoked and taps the scan button. It then sends the tap on ZXingOverlayInfo and asserts that the opened screen's action is the application-details settings action. Next it grants the camera, goes back, and waits for IsScanning. Last, it feeds a generated QR frame through ProcessFrame on a worker thread and asserts that the login view shows the server's WebAppUrl and "alice".